When adding or removing a batch of items in our observable collection throws partway through (for example, a handler or the source enumeration fails), the collection stays in a state where later changes raise no collection-changed notifications. Bound views then silently stop updating. Every bulk operation should leave notifications working again, even when it fails.

Each of the three bulk methods sets _suppressNotification to true, loops over the list calling Add or Remove, and only afterwards sets the flag back to false and raises one Reset. If anything throws inside the loop, the reset of the flag never runs. That includes the enumerator of the passed list, or an override or handler reached through Add/Remove. The collection then permanently swallows its own per-item notifications. I'll wrap each loop in try/finally so the flag is always cleared. I'm deliberately keeping the Reset call after the finally block, not inside it. On failure the exception propagates and no Reset fires, so listeners may have missed the items added before the throw. I'm not changing that here; it probably deserves a separate look.

The same fix applies identically to both Add-range variants and the remove-range method. A test should use an enumerable that throws midway, catch the exception, then add a single item. It should assert that a CollectionChanged event is raised.